The message dialogs in this activity tell the user what kind of message they are seeing only through different visual themes: one for plain information, one for alerts, one for confirmations. A cancelled sync, a failed sync, a friendship request, task acceptance and the debug database copy all look different but carry no heading saying what they are. We want these dialogs to share one look and show a short, localized title (information, warning or confirmation) instead. The user should be able to tell a warning from a question by reading it, and adding new dialog styles should stop being necessary.

Every MessageDialog in this activity is built from the activity, a style resource and a message string. The style picks the dialog's look. EvviliaMessageTheme is used for the "synchronize cancelled" prompts. EvviliaAlertTheme is used for "synchronize failed" and for the debug notice after CopyDB. EvviliaConfirmTheme is used for the friendship confirmation and the accepting_task dialog. Nothing else in these dialogs says what kind of message they are, so the kind is carried only by styling.

I am changing the MessageDialog constructor so its second argument is a title string resource instead of a style. The dialog then uses one layout and shows the title as text. In this file, that means replacing each style with its matching title. The message theme becomes an info title, the alert theme a warning title, and the confirm theme a confirmation title. I keep that one-to-one mapping so each dialog keeps its meaning. I could have kept the theme argument and added the title as a fourth parameter. That would leave three styles to maintain for what is really a labelling difference. Taking the title resource directly also keeps the text in string resources, so it gets translated like the messages next to it.

Some call sites need care. The task-notification path and the comment-notification path each build a cancelled dialog and a failed dialog, so there are four similar constructions to keep consistent. The friendship request appears twice: once from the launch intent and once from the new-intent path that uses the `friend` variable. Both need the confirmation title. The accepting_task dialog hides both of its buttons and is dismissed by clicking its layout. It is a progress-like notice, but it was themed as a confirmation, so I keep the confirmation title rather than change its category here. The debug dialog shown after the volume key_sequence reaches 3 keeps its hard-coded English text. Only its title changes, to the warning title.

The riskiest part is that Resource.Style and Resource.String IDs are both plain ints in Xamarin. If the new constructor still takes an int, the compiler will not flag a caller that still passes a style ID. That ID would then probably be looked up as a string and either fail at runtime or show the wrong text. So I have to search the whole project for every MessageDialog construction, not just this file, and convert each one. After that I need to check whether the three theme styles are still referenced anywhere; if not, they can probably be removed. The three title strings must exist in every localized strings file so no locale falls back unexpectedly.

Beyond this file, MessageDialog itself needs the new constructor. It has to resolve the title and set it on whatever title view the shared layout provides. Other activities and fragments that open these dialogs need the same conversion. A related file also changes how it imports the Utils helpers; I should make sure calls such as Utils.GetTitleFromBody still resolve the way they are written here.

For tests, I want to confirm that each path opens a dialog with the right title. Cancelling a sync from a task or comment notification should show the info title. A failed sync should show the warning title. A pending friendship request arriving through either intent path should show the confirmation title. I also need to check that button behaviour is unchanged: the positive and negative handlers still cancel, retry or accept as before, and the accepting_task dialog still has both buttons hidden and a clickable layout.